The estate (اموال) factor postings set first-level account and second-level account-type ids through enums named exactly like the database's Fix_Acc1 and Fix_Acc2Type lookup tables. Those names clash with the table entities, and the same tables are described by several competing enum vocabularies across the business layer. This makes it unclear which numbering applies and risks one module writing different ids than another. The estate purchase and sale postings should use the single shared domain vocabulary for these lookup rows. Every posting must keep writing exactly the same account ids it writes today.

This code builds the document detail rows for estate purchase and sale factors. For each side of the entry, and for the cash, card-reader and bank-transfer payment rows, it switches on docHTypeId. It then sets Fix_Acc1_ID and Fix_Acc2Type_ID by casting members of enums called Fix_Acc1 and Fix_Acc2Type to byte. The remainder rows further down do the same for Acc2TypeID with a cast to short. Purchase uses PurchaseAssets with Vendors on one side and AccountsReceivable with People on the other. Sale reverses these. Cash goes through SalariesCoffers and Coffers. Bank goes through BanksIncome and Bank. A card-reader sale whose user has CardReaderAutoSettlement set to false uses Kardkhan instead of Bank.

The trouble is the enum names. Fix_Acc1 and Fix_Acc2Type are also the names of the lookup tables, so the enums probably collide with the entity types in the same namespace. On top of that, several other enums describe the same tables under different names. The shared enum file now gathers these as Fix_Acc1Enum and Fix_Acc2TypeEnum. Each one keeps every member name any caller used and pins each name to its row id, for example AccountsReceivable, Person and PersonSanadAs all equal 3. With those types in place, this file only needs to refer to them by their new names.

I could instead fully qualify the old enum names, or alias them with a using directive at the top of the file. Either would leave the name clash in place and leave one more vocabulary to drift. The consolidated enums are the fix the rest of the business layer is moving to: the warehouse posting and the opening-document code switch to Fix_Acc1Enum, Fix_Acc2TypeEnum and similar types too. So I rename the references here to match. The member names stay the same, so the switch logic, the row descriptions and the Acc2RowID choices (null for vendors, Person_ID, Coffer_ID, BankAccount_ID) do not change.

The risk is in the numbers, not the names. The new enum gives PurchaseAssets 14, AccountsReceivable 3, SalariesCoffers 7 and BanksIncome 5. It gives Vendors 10, People 1, Coffers 3, Bank 2 and Kardkhan 8. I still need to check that the old Fix_Acc1 and Fix_Acc2Type enums held these same values. If any differed, this rename would quietly change which ledger account a posting hits. Aliases that share a value, such as Coffers and Cash at 3, cast identically, so they are harmless. The byte and short casts stay as they are, and every value fits in a byte.

Beyond this file, every remaining use of the old enum names across the project has to move to the new types, or be removed once nothing refers to it. The old enum declarations then need to go, so that they cannot shadow the table entities again. Related lookups such as the DocH, WhDoc and EhDoc type enums are being renamed at the same time in other files. I should confirm that DocHType, which this file still uses unchanged, is not affected.

A test should build estate purchase and sale documents and check the numeric Fix_Acc1_ID and Fix_Acc2Type_ID on each row. That means the goods and person sides, the cash rows, card-reader rows with CardReaderAutoSettlement both true and false, and bank-transfer rows. The ids should be asserted as literal numbers rather than through the enums, so that any change to the numbering shows up.